The building mode cannot be used in the game scene. The `NewBuild` facade is missing many of the `INewBuild` operations: ground-floor generation, proxy preview and build, rotation, preview values, moving buildings by uid, and picking the buildings on one side of a point. The scene installer does not bind the facade, its preview or its replacer. Nothing gives the facade its construction source or its per-type destroy checkers. I want to resolve the building mode from the scene, preview a construction, place it on a free spot and have it refused on an occupied one.

Today `NewBuild` implements `INewBuild`, but a large part of that interface has no body in the class. The interface declares `LoadGeneration` and `ReloadProxy`, among others, and the class has no matching members. The facade also has no point where `_constructionSource` or the `_checkers` map gets filled. Destroy checks and the construction source therefore depend on something setting them from outside, and nothing does. The installer only runs `InstallLimits`, so nothing in the scene can resolve `INewBuild`, `INewBuildPreview` or `INewBuildReplacer`.

For setup I'll make `NewBuild` an `IInitializable` rather than give it a larger constructor. The installer can bind it with `BindInterfacesAndSelfTo` so Zenject calls `Initialize` once the container is built. In `Initialize`, `_constructionSource ??= _di.Resolve<IConstructionSource>()` keeps a source that was set earlier and otherwise takes the bound one, which is `ConstructionSourceForRaft`. Each type that has a destroy checker gets it through `_di.Instantiate`, so the checkers get their own injections: floor, wall, ladder, ordinary and support floor. The preview's `_constructionSource` becomes an injected field for the same reason. The installer also binds the constructions, the settings, a fresh `NewBuildData`, the two views from `NewBuildView`, the four neighbour directions, and `BuildNow`.

Next come the missing members.
- `CurrentGroundFloor` and `PositionHolder` are created lazily. The holder's object is parented under `_view`.
- `LoadGeneration` replaces the ground floor and fires `EndLoadGeneration` straight away, because generation is synchronous here.
- `ReloadProxy` destroys each placed construction of the uid and creates it again at the same spot. It takes a copy of the matching cache values first, because `Destroy` probably edits `NewCache.AllNewBuilds` while we iterate. The `data` argument goes unused for now.
- `PreviewForPlace` sets the ground floor's building and clears the rotate block. `Rotate` turns that building to the angle unless turning is blocked or there is no building. It is an immediate set, so `isAnimated` is ignored.

`BuildProxy` needs the construction's data to decide the position. The celestial position wins when it is active. Next is the player-side position, but only for a construction with `PlayerSide` while that position is active. Otherwise the floor position is used. To make that check possible, `CreateConstruction` now stores the construction in `value.Data`, and `PreviewForPlace` and `CreatePreviewValue` fill it from `_constructions.Get(uid)`. `CreatePreviewValue` returns the already-placed value when the object is in the cache, so editing an existing building doesn't create a duplicate.

The four `GetDataToMove*` methods use strict comparisons on one axis each: x for right and left, z for top and down. A building exactly on the line therefore belongs to no side, and the other coordinate is ignored.

A naming issue also needs fixing. Inside `DefaultNamespace`, the name `NewBuild` now means the class, so `NewBuild.GameDesignerData...` no longer resolves to the namespace. The `ReloadProxy` signature, the interface and the skin helper all need `global::` on those type names.

A test should drive the whole path through the container, using a camera over a box-collider ground and a registered "chest" construction.
- Showing the preview should be valid, and its position should be snapped (17.5, 0, 17.5 for that setup).
- After `Build`, exactly one building should exist, with that uid, and its object should sit at that position.
- A second preview at the same spot must be refused.
- The test should clear `NewCache.AllNewBuilds` afterwards, since the cache is static.